The anchor setting on the problems list view carries redundant casts and extra parentheses that add nothing. The same kind of leftover noise shows up in other designer code. It should be cleaned up so the code reads plainly while behaving exactly as before.

The list view that serves as a static column header over the rows panel gets its Anchor set to Top combined with Left. The value is wrapped in a cast to System.Windows.Forms.AnchorStyles plus three layers of parentheses. Combining two AnchorStyles members with a bitwise OR already gives an AnchorStyles value, so the cast does nothing. Writing the plain OR expression is enough and keeps the same anchoring. I keep the fully qualified names rather than trimming them, because I only want to remove the noise and not change naming style in this spot.

Other cleanups go along with this one: renaming a one-letter builder variable, dropping a redundant adapter alias, and removing a cast on a data source's Site. Because behavior does not change, no new test is needed. A build, plus a look that the header list view still lays out top-left, covers it.